The popup hero item has a protected helper whose name says it sets the hero sprite "by int", and its parameter is called `index`. It actually takes a `SuperheroLibrary.rowIds` enum value, not an integer or a list position. That misleads anyone reading the portrait logic or the comment in the property setter. The villain info item has the same misleading helper. Both should be named for what they take, a hero or villain type, with no change to which sprites appear.

`SetHeroSpriteByInt` takes a `Google2u.SuperheroLibrary.rowIds`, not an int. When `m_isLock` is set, it switches on that value and picks a fixed "B" avatar, such as "avatar_hero08B" for `CRAZY_DINO`, and any type not listed falls back to "avatar_hero01B". When the hero is unlocked, it asks `GameUtils.GetHeroSpriteIconNameByType` for the icon name. Both the name and the `index` parameter suggest a numeric position, which the code does not use. The doc comment on `SetProperty` also names the method when it warns that `m_isLock` must be set first. I'm calling it `SetHeroSpriteByType` with a `type` parameter, which matches the `GetHeroSpriteIconNameByType` naming already used in `GameUtils`.

I'm keeping this a pure rename rather than changing the signature to take an int or restructuring the switch. The enum is the right input, and only the name is wrong. Inside this class I update the two callers: `SetProperty`, and the setter that reloads the portrait when the lock state changes. I also update the `SetProperty` comment so its ordering warning still names a real method. Because the method is `protected`, a subclass could call or hide it, so I still need to search the project for other references. `PopupVillainInfoItem` has the same-named helper taking `VillainLibrary.rowIds`, and I'll rename it too so the two popups read alike.

Behaviour should not change. A check should pin down a few cases. A locked `CRAZY_DINO` shows "avatar_hero08B". A locked type with no case shows "avatar_hero01B". An unlocked hero shows the name from `GameUtils`. Toggling the lock after setup still swaps the artwork.